In the bid-file data check control, the "must-bind factors" state only ever moves one way. Once the unbound count reaches zero, the flag stays cleared and the must-bind labels stay hidden, even if a later refresh finds must-bind factors that are unbound again. The warning should come back whenever unbound must-bind factors exist, so users are not told binding is complete when it is not.

Right now, the refresh that builds unFactorDicts sets IsHasNoMustBoundFactor to false when the dictionary is empty. Nothing in that block sets it back to true when the dictionary has entries. The comment says only the catch does that. The label method behaves the same way: when MustBoundFactors_Un is 0 it hides lablabMustBoundmemo, labMustBoundFactors_Un and labMustBoundUnit, and nothing ever makes them visible again. The result is a one-way latch. After a user binds everything and then unbinds a factor, the control keeps reporting completion. It is probably the same instance being refreshed that makes this visible.

The fix is to give each condition an else branch so the state is derived fresh on every pass. That means setting the flag to true when unFactorDicts.Count is non-zero, and showing the three labels when the count is non-zero. I prefer this to resetting the flag and labels once at the top of each method, because that keeps each decision in one place. The catch still forces true. I'll update both comments to match. A test should run through bound, then unbound, then bound again, and check both the flag and the label visibility at each step.